Calling ASCAT10_connect a second time while a port is already open fails, because the scan tries to rename an open port. Also, a single port that cannot be opened aborts the whole scan instead of letting the remaining ports be tried. Repeated connects should work, and a bad port should be reported and skipped.

ASCAT10_connect walks the names from GetPortNames and sets mySerialPort.PortName, baud rate and framing before opening. PortName can only be set while the port is closed. The old comment claims a failed port is closed before the next try, but nothing closes a port left open by an earlier successful connect. A second call therefore throws when it sets the name. The catch shows the exception in a message box and then returns false, so the scan ends even when later ports might answer. I want to call ASCAT10_disconnect at the top of each try, before PortName is set, so every attempt starts from a closed port. I also want the catch to show the message and continue rather than return. I should still check that ASCAT10_disconnect does nothing harmful when the port is already closed. If every port throws, the loop ends and the existing no-answer path should return false.

Since the catch now skips a port instead of ending the scan, the doc comment needs to say so. The test should connect once on /dev/ttyUSB0, then assert that a second ASCAT10_connect returns true, passing box.Text as the failure message. After that, CMDconnect and a disconnect should still leave the port closed.